The small dialog with the Error, Fusion and Close buttons cannot fit all of its text. The label at the top is too short vertically, so longer messages get cut off and the user cannot read everything before deciding which button to press. The dialog should be a little taller so the full text shows, with the buttons still lined up neatly below it. A related list window is also somewhat short and should gain some height so more rows are visible.

The dialog is laid out by hand in the designer code. label_Data sits at (12, 12) with a fixed size of 250 by 130. The three buttons, button_Error, button_Fusion and button_Close, are in one row at y = 166, and the ClientSize is 296 by 201. The label has a fixed height, so once the message runs past what 130 pixels can show, the last lines are clipped. This is probably worse with the 9.75pt MS UI Gothic font and DPI autoscaling.

I could set the label to AutoSize and lay the form out at runtime. That would change how wrapping works inside the 250-pixel width, and it would mean adding layout code to a form that is otherwise purely static. I prefer to keep it fixed and give it more room. I make the label 160 tall, move all three buttons down to y = 186 so the row stays aligned and keeps the same x positions and 85 by 23 size, and grow ClientSize to 296 by 221. With the label now ending at y = 172, the gap above the buttons is 14 pixels. The button row ends at 209, which leaves 12 pixels of bottom margin, the same 12 there was before. The DialogResult values, the CancelButton and the width all stay as they are, so the calling code is not affected.

The list window, which holds listView1, also needs more room. Its ClientSize goes from 494 by 690 to 494 by 720. I still need to check whether listView1 is anchored or docked, so that it actually fills the extra height. To verify, I open the dialog with the longest message it is likely to show and confirm that no text is clipped and that the buttons line up and respond the same way as before.